When the server refuses to let a board be programmed, the tester behaves inconsistently. For codes 1, 4, 5 and 6, and when a release attempt for codes 2 or 3 fails, it shows a plain message box and returns false, but the run is not marked as failed, so the later checked steps still run on a board that was never flashed. If the operator answers No to releasing the board, the step fails silently with no message at all. Every refusal should be reported and handled as a real test error, so the rest of the sequence is skipped. The same applies in every tester variant that performs this check.

The firmware step asks the server whether the board is free to be programmed and reads only the first reply line with Contains, checking codes 1 to 6 in that order and then any other "error;" text. The first match wins, so a reply like "error;12" lands in the error;1 branch. Codes 1, 4, 5 and 6 each show a MessageBox titled "POZOR" and return false. Codes 2 and 3 ask the operator whether to release the board. If the release reply lacks "OK", a MessageBox titled "ERROR" is shown and the step returns false. If the operator declines, the step simply returns false with no message. Only the catch-all "error;" branch goes through ShowError.

The existing comment states the consequence: because those branches skip ShowError, the error flag stays false and the later checked steps still run. So a board the server refused is treated as if only this step had quietly failed, and the sequence goes on testing hardware without the right firmware. The operator's No is the worst case, because nothing tells anyone why the run continued or ended oddly.

I could set the error flag by hand next to each MessageBox, but that duplicates whatever ShowError already does, such as logging or the UI state, and leaves two ways of reporting the same kind of failure. ShowError is already the path for the catch-all branch, so routing every refusal through it gives one consistent behaviour. I keep the same message texts, including the "Je nutné opravit v databázi" note for 1, 4, 5 and 6 and the "Desku nebylo možné uvolnit k programování!" text with the server reply for a failed release. The separate "POZOR" and "ERROR" captions and icons go away. I still need to check how ShowError presents its message, so operators are not confused by the changed look.

For the No branch I need some message, and the most honest one is the server's own reply with "error;" stripped off. That reminds the operator why the board was blocked, and they chose not to release it. The YesNo prompt itself stays a MessageBox, because it is a question, not an error. I leave the branch order and the Contains matching as they are. Tightening the code parsing is a separate concern, and the comment already documents the first-match behaviour. I update that comment to say that every refusal, including a No, now returns false through ShowError.

The same availability check is duplicated in the other tester forms, with slightly different shapes: one nests codes 2 and 3 under an else, and one uses plain ifs after the error;1 return. Each needs the same treatment, along with its explanatory comment, including the method summary that currently says the refusals return false without setting error. I should also search for any further copy of this request so that no variant keeps the old silent behaviour.

A test should feed each reply code, 1 through 6, plus an unknown "error;" text, and assert that the step returns false, that ShowError runs (the error flag is set), and that the later checked steps do not execute. For codes 2 and 3 it should cover three paths. A No must now report an error. A release reply without "OK" must report an error. A release reply with "OK" must go on to flashing. A reply with no "error;" must still go straight to programming.